Chapter star rewards can be handed out again after the game restarts. The record of which rewards were given lives only in memory. When the process restarts, a player who already reached a chapter's star threshold gets the same reward a second time. A reward, once given, should stay given across restarts.

Today `RewardCheck` walks `chapterRewards` and picks the first entry that matches the chapter and the ball flag, is not yet `Unlocked`, and has a `Threshold` no higher than `GetChapterStars(chapter, ball)`. It marks that entry `Unlocked` and activates it. The class comment says these flags live only in the singleton instance, so they reset when the process restarts. The next check after a restart then finds the old reward unlocked-able again. That is the duplicate payout.

I'll keep the in-memory flag and add a persisted marker in PlayerPrefs for each reward. The key is built from the chapter, a "ball" suffix for ball rewards, and the threshold, so each reward gets its own key. A reward qualifies only when both the flag and the stored int show it as not given. I set the key right when I set `Unlocked`. `GetInt` returns 0 for an absent key, so existing players behave as before until a reward is granted. The class comment needs updating to match. A test should grant a chapter reward, clear the singleton state or restart, and assert that `RewardCheck` returns false for that chapter afterwards.